Range constraints misbehave in several everyday cases. Removing a batch of ranges can crash when the first range is not attached to a model. Serializing an installed range can leave its constraint index wrong afterwards. Editing the expression returned for a range that is not yet extracted silently changes the stored constraint. Expressions with a constant term keep that constant on detached ranges instead of folding it into the bounds. Shifting both bounds on an installed range can briefly make the lower bound exceed the upper one. Deleting a quadratic range can remove an unrelated linear row. These cases should all work correctly.

The bulk removal loop walks the ranges and handles only those with a non-null `GetSelvatoI()`, then calls `cpxi.DelRows(index,0,cur)` unconditionally. As the code stands, `cpxi` probably starts out unset, so it fails whenever nothing sets it first. The ranges in the loop are the only place I can get the instance from. I'll take it from the first range that has one and guard the final `DelRows` with a null check, so a batch with no attached ranges just skips the row deletion.

In serialization, the installed branch saves `_conUseCnt` and `_conIndex` before the try block and writes both back afterwards. Forcing `_conUseCnt` to 1 for the duration of serialization is what the count save is for, and I keep that. Writing `_conIndex` back is the wrong part. If the work inside the try block leaves `_conIndex` referring to something new, the restore puts back a stale reference. I'll drop the saved copy and its restore and leave the count handling unchanged. A round-trip test that serializes an installed range and then queries its expression and bounds should pin this down.

For a range whose `_conIndex` is an `ExternalRow` (negative index), `GetExpr` hands out `_expr` directly. Any caller that edits the returned expression is then editing the stored constraint. I'll return `MakeClone()` there. The quadratic and installed paths already build their results separately, so only this branch needs the change. Nearby, the code that builds the `_and` for a range uses `cm` without checking it. When no modeler has been passed in, I'll fall back to `GetSelvatoI().Modeler` rather than fail.

On removal, the code unuses the linear variables and then calls `DelRows(_data._rowindex)` whenever a row index exists. A range with quadratic terms is handled separately just below, under `expr.GetQuadNum() > 0`. Deleting a linear row for it looks wrong and could remove an unrelated row. I'll only delete the linear row when `GetQuadNum()` is zero. Whether `_rowindex` can legitimately be set for a quadratic range still needs a look. The condition keeps the quadratic path separate either way.

Setting a new expression takes two paths, and the constant is handled differently on each. On a detached `ExternalRow`, the expression was just assigned, so its constant stayed inside it. The installed path, by contrast, moves the constant into the bounds. To make the two consistent, I'll subtract the constant from each finite bound on the external row and zero `er._expr._lin._const`. Infinite bounds stay untouched, as they already are on the installed path. This runs before the possible `InstallCon`, so the installed row also gets the normalized form.

On the installed path, the code currently calls `SetLB` and then `SetUB`. If the constant is negative, both bounds rise. Raising the lower bound first can push it above the old upper bound, which the bound setters may reject or mishandle. So I'll order the updates by sign: when `c < 0`, update the upper bound first, and when `c > 0`, update the lower bound first, so the bounds never cross. Tests should cover an equality range, where `lb == ub`, with both a positive and a negative constant. They should also cover one-sided ranges with an infinite bound, and a detached range whose constant must end up in the bounds after extraction.